The task mini-games (clean room, reading, flower, learn performance) pay their reward badly on the result popup. If the player taps OK twice before the server answers, or confirms again after the server refused the save, the money and stat reward are added locally a second time. A refused save also gives the player no message. In the finish-package shortcut, the bar fills but the score text does not read 10/10. Each result should pay exactly once, tell the player when saving fails, and show the full score.

Today OnYes and OnNo in each task game panel raise PlayerManager.Instance.SelfInfo.money and the matching stat (charm, knowledge, commerce) first. They then record RewardCoin and RewardShuxing, and send the whole SelfInfo through Messager.Instance.ChangePlayerInfo with OnTouchGameComplete as the callback. Nothing stops a second call. Every tap adds the reward again, and because the whole SelfInfo is sent, the doubled totals are what get saved. When the response is not a success, OnTouchGameComplete does nothing, so the player is not told, and the local totals stay raised.

Init already resets RewardCoin and RewardShuxing to zero, so I can use them to mark that this result has already been paid. If either is non-zero, OnYes and OnNo only resend the current SelfInfo and return. Resending without adding covers both a double tap and a retry after a refused save. I prefer this to rolling the totals back on failure, which would fight the whole-object send, and to disabling the button, which would block a retry. One case still needs a look: a task whose gold and stat are both zero leaves the marker unset. On failure, OnTouchGameComplete should show header.desc through WarningManager. In the finish_Package branch, text_Score needs to be set next to slider_Score. In Init, isTimePause should probably also start as true while the guide shows.

In the tests, the failure case taps Panel_PopUpTask.ClickOk twice and must still end with the same money, tili and stat as a single tap. The finish-package test should show the popup and check for "text_Score: 10/10" before confirming, then check that money and charm were paid once.